The cube panel still refers to the old AMSCubeControl type and exposes a property under that name. The control has been renamed to DRADEREXCubeControl across the project, so the panel must use and expose the new name, or the build breaks.

CubePanel keeps a private field mCubeControl typed as AMSCubeControl. It exposes that field through a public property of the same name. The drag-drop handler forwards the first dropped path to mCubeControl.OnCubePanelDragDrop. The control type is being renamed to DRADEREXCubeControl, so every reference here has to follow. That covers the field type, the property name, and the setter parameter type. It also covers the comment in the drop handler, which says the control must be set before a drop. I could keep the old property name as a compatibility alias, but it would keep exposing the old product name. A plain rename is cleaner.

Callers that assign CubePanel.AMSCubeControl will no longer compile. CubeForm and any designer code probably set this property, so those still need a look and an update to the new name. The drop handler still dereferences mCubeControl without a null check, and that is unchanged here. A test should confirm the property round-trips a DRADEREXCubeControl instance. It should also confirm that a drop reaches OnCubePanelDragDrop with the first filename.